In the SMTP session tests, the helper that builds a preconfigured session requires a loopback SMTP server to be passed in, even though it only reads the server's port. The tests that never connect, such as the one that saves to an EML file and the one that exercises the older interfaces, still create a throwaway loopback server just to satisfy the helper. That is wasteful, probably leaves listeners open, and hides what each test actually needs. Tests that never send should not need a server, and the tests that do send should keep working as before.

The private `Session` helper takes a `LoopbackSmtp`, and the only thing it uses from it is `server.Port`, which it assigns to `session.Port`. Everything else it sets is fixed: server "127.0.0.1", a sender, a recipient, a subject, and the event recording. So the helper depends on a whole server object when all it needs is a number. Because of that, `SaveToEML_WritesTheComposedMessage` and `OlderInterfaces_ReachTheSameSession` each call `new LoopbackSmtp()` inline and drop the reference at once. Neither test sends anything. Constructing a loopback server probably binds a listener, and nothing here ever uses or releases it, so these two tests pay for a server they never touch.

I will have the helper take an `int port` instead of the server, and give it a default of 25. Tests that talk to a loopback server pass `server.Port`. The two tests that only compose or save a message call `Session()` with no argument, which leaves the session with an ordinary SMTP port it never dials. I thought about making the parameter a nullable `LoopbackSmtp`, but that still ties the helper to the server type and needs a null check. A plain port makes the one real dependency explicit. I also thought about giving each offline test its own server held in a variable and disposed, but that still builds a server the test does not need.

Every call site has to change. These are the delivery test, the failure/RaiseError test, the authentication-mechanism test (which builds its server with "secret"), and the AuthPOP test, which also starts its own POP3 listener. They all switch from `Session(server)` to `Session(server.Port)`, and the way they build their servers stays the same. The doc comment on the helper should now describe a session addressed to a loopback server's port rather than to the server itself.

The catch with the default of 25 is that a test calling `Session()` must never actually send, or it would try to reach a real port on localhost. Both tests that use the default only write EML files, so this holds. Their assertions stay the same. What they should keep confirming is that the composed message written to disk is correct without any server running, and that the older interface casts still reach the same session.